In a designed window, a ListBox or CheckedListBox that is bound to a field of the window's table does not work like the other bound controls. It gets no items from its ComboList setting. It does not show the value of the current row. Choices made in it are not written back. A bound ListBox should select the item that matches the field's value. A bound CheckedListBox should check every item named in the field's comma-separated value. Both should follow the current row and store the user's choice in the row.

The window code already fills CustomComboBox and CustomCheckedComboBox from the "|"-separated ComboList, but never plain list boxes. When hooking change events, it picks a specific event for RadioButton and TrackBar and otherwise falls back to TextChanged. That is useless for a list box, so user choices never reach Control_ValueChanged. The refresh routine also has branches for ProgressBar, picture boxes and others, but none for lists. So the current row's value is never shown either.

I'll add the items to any ListBox. CheckedListBox derives from ListBox, so this covers both. For writing back, ListBox uses SelectedIndexChanged. CheckedListBox has to be tested before ListBox because of that inheritance. Its ItemCheck event fires before the check state changes, so reading CheckedItems there would be stale. Instead I post Control_ValueChanged with BeginInvoke, guarded by IsHandleCreated, so it runs after the change. Reading the value joins the checked items' texts with commas. A plain ListBox probably already gives its selected text through the existing fallback read, which is worth confirming. On refresh, a CheckedListBox sets each item's check from membership in the split value. A ListBox uses FindStringExact, so an unknown value yields -1 and clears the selection.

The test should bind one of each control to an order table. It checks the initial selection and checks for row 0, then moves the grid's current cell to row 1 and sees both follow. Then it changes the selection, checks one more item, waits for the posted write, and asserts the row holds "日用" and "甲,乙,丙" in item order.